When commission speed-up is paid for with the crystal time item, the request is sent with the wrong resource type, Codpoint. The commission speed-up message should report paying with currency in that case, and with gold otherwise, so the server charges the right resource.

In the speed-up confirm handler, the SpeedUpSender.Commision branch calls CommisionSendMsg. It passes ResourceType.Codpoint when the selected item's ItemId equals CrystalTimeItemId, and ResourceType.Gold otherwise. Codpoint is the wrong value to pay with currency. The other backpack speed-up path has a similar problem: it passes ChipExp when item 13 is chosen, and Item otherwise. The fix is to have both paths send Currency for the crystal/currency item and Gold for everything else. I am changing only the resource type. The item id and the (int)DragBar.value count stay as they are. The building branch has its own request field, SpeedupCostType, so I am leaving it alone.

I should probably check that CrystalTimeItemId is the same item, 13, that the other view uses, so both views behave the same. A test should confirm that a commission speed-up with the crystal item sends Currency, and that any other item sends Gold.